The OrderDetailJoinProduct row type offers a null check for every column: order, id, product, quantity, received, price, lot size, special discount, part number and description. The joined order-detail/product rows are meant to always carry these values, so the checks suggest a nullability that is not part of the contract. Callers end up writing defensive branches that should never run. The row type should present these columns as plain required values, with no per-column null checks, so its surface matches the data it actually holds.

Today the row class for OrderDetailJoinProduct ends its members with ten small predicates, from IsIdOrderNull through IsDescriptionNull. Each one only calls this.IsNull on the matching column of tableOrderDetailJoinProduct. Next to the typed property accessors, such as the one for IdRecordColumn just above them, they tell every consumer that any of these fields might be DBNull. For a join where each detail line always refers to an order and a product, that is misleading. It invites defensive checks scattered through the calling code.

I am removing all ten predicates as a group rather than marking them obsolete or keeping a few. Keeping them half-alive still advertises nullability, and a partial set would be inconsistent. The typed property accessors stay exactly as they are. Only the null-check surface goes away, and the row still derives its behaviour from the underlying DataRow. If a null does appear at runtime, the typed getters will probably raise an error instead of quietly returning a default. I still need to look at how those getters handle DBNull, so that the failure mode is understood and not assumed.

The main follow-up is callers. Any code that calls one of these Is...Null methods will stop compiling. I need to search the project for each name and either drop the dead branch or rethink it if it guarded a real case. I should also check whether matching Set...Null helpers or the table's column definitions still imply nullability, so the row type and the schema agree. For tests, the build itself covers caller breakage. A test should fill the joined table with a normal detail/product pair and confirm that every typed property reads back without error.